When the limit overrides for a compressor type are cleared, for example on a reset or when leaving a scenario, edited limits for that type can survive. The key that stores custom limit values is documented and named as model, limit name and limit number. What it actually identifies is a variable, a compressor type and the limit's position in the registry list. Clearing by compressor type should reliably drop every scenario override and live-runtime edit for that type. The key should describe what it really holds, so this mix-up does not happen again.

Right now `_customLimitValues`, `_scenarioLimitOverrideKeys` and `_liveRuntimeLimitEditKeys` share a tuple key whose elements are named Model, LimitName and LimitNumber. `RemoveLimitOverridesForType` filters both sets by comparing `key.Model` to the compressor type it is given. The limits are really identified by variable, compressor type and registry index, so the first element is probably the variable, not a type. If so, that filter never matches and the overrides for the type are never removed.

I want to rename the tuple elements to variable, compressorType and index, in that order, and update the comment. Then both filters in `RemoveLimitOverridesForType` can compare `key.compressorType`. Renaming makes the compiler flag every use of the old names, which is better than keeping the misleading names and just switching the filter to the second element. I still need to check every place that builds or deconstructs these keys so the element order matches the insertion code.

In the same pass I'm simplifying the reload calls. `RefreshBehaviorData` is called from the selection-change paths with `resetScenario: false` and from `DiscardChanges` with `resetEditorMode: false`. I'm dropping those arguments so every caller uses the plain call, and the method's signature needs a matching look. The lift-mode fallback also changes from `HighLiftOrStandard` to `Standard`, so the enum needs checking too.

A test should set an override and a live edit for two compressor types, clear one type, and assert that only that type's keys are gone. The comparison ignores case, so it should also check that a type name in different case is still removed.